The MediaLibraryView partial class does not build because several search-preset command members are declared more than once across its partial files. I want it to compile again, with the open, save and delete preset commands still working and bound as before.

The search presets region declares OpenSearchPresetCommand and SaveSearchPresetCommand as plain auto-properties. Another part of the class already declares SaveSearchPresetCommand with a Prism DelegateCommand initializer, so that is a duplicate. DeleteSearchPresetCommand is a ReadOnly auto-property with no initializer. Elsewhere a private WithEvents field named _DeleteSearchPresetCommand holds the real command. In VB that name collides with the auto-property's implicit backing field. Even without the clash, the property would return Nothing, because nothing ever assigns it.

I'll delete the duplicate declarations in this region and give DeleteSearchPresetCommand its own initializer pointing at DeleteSearchPreset and CanDeleteSearchPreset. Then the separate field can go, since nothing needs its events. I still need to confirm where OpenSearchPresetCommand is declared and initialized so the open binding doesn't break. A test should check that all three commands are non-null after construction, and that the delete command's CanExecute reports true.